The video capture button always writes its .wmv file into C:\Auto\Images and ignores the folder typed in the folder box. Screenshots already honour that box. Videos should go to the chosen folder too, falling back to the default when the box is empty, and the folder should be created if it does not exist.

Today btnVedio_Click builds its file name from a fixed C:\Auto\Images path plus output and the current ticks. It never reads txtFolderPath, so a user who picks a folder finds screenshots there but videos elsewhere. If that default directory is missing, the FileStream open probably fails. I want the same choice the screenshot path makes: use txtFolderPath.Text if it is non-empty, otherwise the default. Then I call Directory.CreateDirectory before opening the stream. It does nothing for an existing folder, so a nested folder that does not exist yet is simply made. While in this method, I also dispose the per-frame Font instead of leaking one per frame.

The existing test looks for the video under a path combined with the literal C:\Auto\Images, which only worked by accident. I will set txtFolderPath to a nested, not-yet-existing folder under the test directory, click btnVedio, and assert that exactly one output*.wmv lands there. The test keeps the existing frame-size checks.